Wisej.Core only builds against the newer ASP.NET Core hosting APIs, so it can't be used by applications on the older ASP.NET Core hosting model. We want the same middleware, request handling, root-path lookup and response compression to work there too. We also want applications to get a familiar request object (query/form lookup, local check, uploaded files) from Wisej.Core itself. That object has to sit alongside the ASP.NET Core types without any confusion between the two. Redirects, compressed responses and application-id/URL resolution must behave as they do today.

The middleware keeps an IWebHostEnvironment and receives one in Invoke. When a path has no trailing slash, RedirectToPathWithSlash sets the redirect target through the typed Headers.Location property. Elsewhere, GetRootPath cleans the web root with Path.TrimEndingDirectorySeparator. The compression stream implements IHttpResponseBodyFeature with a PipeWriter and overrides DisposeAsync. None of these are available on the older hosting stack. So I switch to IHostingEnvironment, set the header by index with HeaderNames.Location, and trim with TrimEnd over both separator characters. The compressor becomes a plain Stream wrapped around Response.Body. Its compressors are created with leaveOpen true, and a synchronous Dispose(bool) writes the final block while the original body stays open.

The second need is a Wisej-owned HttpRequest, and probably an HttpContext to go with it, in the Wisej.Core namespace. That brings a name clash. Inside namespace Wisej.Core, an unqualified HttpContext or HttpRequest resolves to the Wisej type ahead of anything brought in by a using directive. So every parameter, field and property that means the ASP.NET Core object has to be fully qualified as Microsoft.AspNetCore.Http.HttpContext or HttpRequest. That covers Invoke, ProcessWisejRequest, BeginRequest, GetUri, IsAllowedRoute, the [ThreadStatic] HttpContext field, and the WisejContext constructors and accessors. I prefer this to a using alias because an alias would hide which type is meant at each site. Renaming the public Wisej types isn't an option, since users call them by name.

There are edge cases. TrimEnd strips every trailing separator, while the old call removed one and kept a bare root. A web root that is only a separator would now become empty, so that case still needs a look. Headers.Add on Content-Encoding still throws if the header is already set, same as before. With leaveOpen true, disposing the wrapper no longer closes the response body. That should be harmless, but callers that relied on it closing the body need checking. Other call sites that use the pipe writer or the body feature probably need reviewing too.

Tests should cover these points. A path without a trailing slash should redirect to the same URL plus "/", with the query string kept in the Location header. A compressed response should decode fully after dispose, and the underlying body should still be writable. The root path should come back without a trailing separator. Finally, the new request object should return query values before form values, and return null when a key is missing.